When a valuable is seized, the log line meant to show its value before and after the reduction appears to print the already-reduced value as the "before" figure. The log should report the real pre-seizure value, so the applied loss can be checked.

Right now the seizure path computes newValue from v.dollarValueCurrent and the configured CfgValueLoss percentage. It then applies the seal, directly through HuissierSealRPC in single player or through photonView.RPC to RpcTarget.All in multiplayer, and only afterwards writes the "SAISI" log line. That line reads v.dollarValueCurrent again. HuissierSealRPC probably writes newValue into the valuable's current value. In the direct call that happens before the log runs. With RpcTarget.All, Photon probably runs the local copy at once as well. So the log most likely ends up printing the new value on both sides of the arrow.

The simplest fix is to emit the log before the seal is applied, while v.dollarValueCurrent still holds the original. I could capture the old value in a local, but moving the line is enough because nothing between the computation and the log changes the valuable. Nothing else needs to change. A test should seize an item in both single-player and multiplayer modes and check that the logged "before" number differs from the "after" number by the configured loss, for example 1000 giving 700 at 30%.